The internal members of PdfColorSpace have misleading names. TestFile, SearchEmulator, ReplacePackage, AllocateStream, OpenComponent, ReduceAction and CloneAssistant say nothing about color spaces. Every call site that writes color-setting operators into content streams is therefore hard to read and easy to get wrong. Their names should say what they do, with behavior unchanged.

In this file, the two helpers that write a color-setting command each call FileHelper.ProcessQueue for the operands and then write an operator name from PdfColorSpace, followed by a newline. One reads previousManager.SearchEmulator, the other previousManager.TestFile. Those names hide which one is the fill operator and which is the stroke operator. I'm renaming the members on PdfColorSpace to StrokeOperator, FillOperator, ColorSpaceName, SpaceType, ComponentsToRgbColor, ConvertToRgbComponents and CreateColor. Here that means switching SearchEmulator to FillOperator and TestFile to StrokeOperator.

A plain rename beats adding aliases because the members are internal, so no external caller breaks. The property bodies stay the same, so the emitted bytes should not change. The risk is mapping the wrong name, so I match each old name to its getter position in PdfColorSpace. Overrides in subclasses and other call sites, such as the similar writer methods elsewhere, must be renamed too. A test should check that the fill and stroke color paths still write the same operator text as before.